The InteropReference type is now reached through the SI.Interop namespace, not BRARARIO.Interop. This class still declares its Target property and the raw backing-field accessor with the BRARARIO.Interop type. It has to refer to SI.Interop.InteropReference so it keeps compiling and agrees with the other FM.UI reference wrappers.

This class exposes Target, which has a native getter and setter, and _Target_k__BackingField, which reads the field slot directly. Both are typed as BRARARIO.Interop.InteropReference. The related wrappers are being switched to SI.Interop.InteropReference: SetNicknameEvent, ContractReference, RuleGroupReference, the list-of-Pair constructors and SetPieceRoutineOptionEventContext. So this file has to name the same type, or its signatures will clash with the rest. I am changing only the fully qualified type name on the two property declarations and leaving the CallerCount and CachedScanResults metadata as it is. I am not adding a using alias, because the neighbouring code writes the qualified name inline.

I still need to look at the getter and setter bodies further down. They probably call Il2CppObjectPool.Get with the old generic argument, as SetNicknameEvent does, and those calls have to match the new property type. I also need to check for any leftover `using BRARARIO.Interop`. A stale one in TransferActivityPersonReference suggests that import may still be needed for other types. The check is a successful build, plus confirming that Target and the backing field both return SI.Interop.InteropReference, with a zero pointer still coming back as null.